The test classes still carry bookkeeping from the work plan they were written under. Summaries begin with "Issue 19:", "Issue 10 job 3:" and the like, and in the software licence tests the methods are named Job1_ through Job8_. Those numbers mean nothing to someone reading the suite now, and they clutter test runner output. Summaries and test names should say only what is tested, and each test should be named by the behaviour it checks. The assertions and behaviour of the tests should stay exactly as they are.

In the software licence test class, the summary opens with "Issue 19:" before it describes its subject. That subject is the licences of software found on assets: software, OS and SQL Server licences with their orders and documents, compliance and its export, product keys and software authorization. Its eight facts are named Job1_SoftwareLicenceWithItsSoftwareOrdersAndDocuments through Job8_SoftwareMasterAroundTheLicencePages. The prefix adds nothing to the descriptive part. It only records the order in which the tests were planned, and that order has no meaning for xUnit, which does not run facts by name order anyway.

The same pattern runs through the other test classes. The asset list summary says "Issue 13:". The first run summary says "Issue 4 job 5 … (job 1)". The helpdesk email, setup and ticket content summaries say "Issue 10 job …". Widgets, scanning, report links and configuration have their own issue numbers too, and sign-in shares Issue 4 with the first run. So the cleanup is not one file: every summary should lose its issue and job reference, and the Job prefixes should go from the method names.

For the summaries, I drop only the leading reference and capitalise the first remaining word. The rest of each sentence stays as it is, because it already names the pages, actions and seed data each class covers. "Issue 19: licences of the software…" becomes "Licences of the software…". The first run summary needs slightly more: it mentions jobs in two places, so I rephrase it as "The first run and upgrade pages and the schema check of the start."

I could instead rewrite the summaries more thoroughly or regroup the tests. That would risk making the summaries less accurate than they are now, and it goes beyond what is asked.

For the method names, the option is to strip the prefix and leave the descriptive part untouched. The alternative would be a new naming scheme, such as Method_Condition_Result. That would touch every name's meaning and make the change harder to check. Stripping the prefix keeps each name readable as a sentence, and it also keeps each name unique, since the suffixes already differed. I still need to check whether anything refers to these names as strings, such as runner filters, trait lists or scripts. They probably do not, but a filter like "Job1" would silently stop matching, so it is worth a search. A few summaries still use "jobs" in plain English, for example "the jobs after the asset list". That use is descriptive rather than a plan reference, and I can leave it.

Nothing in the bodies changes. Signing in, the Get and GetAsync calls to getsoftwarelist, WindowsLicenses.aspx, SQLLicenses.aspx, licensecalc.aspx, ProductKeysActions.aspx, AuthorActions.aspx and exportlicenses.aspx, and the asserted HTML fragments and Content-Disposition header all stay as they are. Collection and fixture attributes are untouched, so isolation and shared-site setup behave as before.

The check is that the suite builds and the same number of facts run and pass, now under the new names. No new test is needed, since behaviour does not change. What must hold is that no fact was lost or duplicated in the renaming, and that the descriptive part of each name survives intact.